In the presenter controls, when a custom slide is shown without its content hidden, the match votes grid keeps votes left over from the previous slide. The continue-presentation text is also not synced from the linked presentation. The presenter view should always reflect the current slide, so the panel should reset to match. Separately, the hidden-content check should read the current slide from the linked presentation.

In the custom-slide branch of PresenterControls, the code makes ContentControlCustomSlideSample visible and then checks whether slide content is hidden. That check calls CurrentCustomSlideObject directly, while the surrounding code reads everything else through LinkedPresentation. This probably means it can read a stale or different slide object, so I'll qualify it as LinkedPresentation.CurrentCustomSlideObject. In the hidden case, the code builds a placeholder and, further down, sets TextBlockContinuePresentationText from LinkedPresentation. In the Else branch (content not hidden), it only makes WrapPanelCustomSlideVideoControls visible. GridMatchVotes keeps whatever children it already had, and the continue text is never refreshed.

The fix for the Else branch is to clear GridMatchVotes.Children and copy LinkedPresentation.TextBlockContinuePresentationText.Text, matching what the hidden branch already does, before showing the video controls. I'd rather mirror that explicit assignment than restructure the branches. A test should switch from a voting slide to a custom slide whose content is visible. It should assert that GridMatchVotes is empty, that the continue text equals the linked presentation's text, and that the video controls are visible.